When a paper audit setting is renamed or the settings are deleted, the application keeps showing the old audit setting list until the cache expires. After any modify or delete, the list should show the current data right away, so reviewers never work from outdated audit stages.

In the BLL class, ModifyPaperAuditSetting and DeletePaperAuditSetting pass straight through to Nature.DAL.PaperAuditSettingService and return its bool. Nothing clears the cached list, which is probably stored under the key "list_PaperAuditSetting" by a getter elsewhere in this class (I still need to confirm the exact key). So reads keep getting the stale list after a write. The fix is to keep the DAL result in a local, call CacheManager.Remove("list_PaperAuditSetting"), and then return the result.

I remove the entry whatever the DAL call returns. A failed or partial write just causes one extra reload, which costs little, and a success must never leave stale data behind. I evict rather than rebuild the list, so the next read repopulates it lazily. I still need to check whether any insert or add path in this class has the same gap. A test should load the list, modify or delete, and then assert that the next read reflects the change.